The first-purchase recharge model no longer compiles. It still uses the old `MallType.FirstBuyRecharge` member and imports namespaces that are gone. It should fetch its goods through the mall type's current name, so the first-recharge offer keeps appearing and the build works again.

`GetFirstBuyRechargeData` clears `lstFirstBuyRecharge`. It then asks `ShoppingMallModel` for the goods of `MallType.FirstBuyRecharge` and takes the first entry as `firstBuyRecharge`. Some mall types now use pinyin names, such as `XingYunFuDai` for the lucky bag and `ShouChong` for first recharge. The shopping mall item code already checks `MallType.ShouChong` before reading `FirstBuyRechargeModel.Instance.FirstBuyRechargeRestSeconds`, so this is probably the same enum value under its new name. I'll use that member rather than a raw integer, so it stays tied to the enum.

The file also imports `SOLMEREN.Opcode`, `SOLMEREN.Mall`, `SOLMEREN.Task` and `SOLMEREN.StatisticalSys`. Other files are dropping the first three as well. I'll remove all four and keep `SOLMEREN.ShoppingMall`, `Common`, `Activity` and `UserInfo`, but I still need to check that nothing else in the file uses the removed ones. The empty-list case stays as before: `firstBuyRecharge` is set only when the count is greater than 0. A test should check that `GetFirstBuyRechargeData` returns the first `ShouChong` goods when the mall has some.